In the project migration handler that rewrites an entity's qualifier, the locals that hold the entity with the old qualifier cut out and the re-encoded qualifier are named `replacementString2` and `text`. These names say nothing about their contents, which makes this splice hard to read and review. They should be renamed so the steps read clearly, with no change in behaviour.

The code cuts the old qualifier body out of `entity`, starting at `indexOfQualStart + 6` with length `qualLength - indexOfQualStart - 6`. It then encodes `updatedQualifier` through `Separator.EncodeString` and inserts the result at that same offset. The result goes into `updatedEntity`, which is appended to `updatedEntityString`. The logic is right, but the names hide it. `replacementString2` suggests a replacement value and a sibling `replacementString`, when it is really the entity with a gap. `text` tells the reader nothing. I'll rename them to `entityWithoutQualifier` and `encodedQualifier` so each step reads as it is described in the comment above it.

This is purely a rename. The offsets, the length arithmetic, the encode call and the append all stay exactly the same, and both names are local to this block, so nothing else needs to change. Any test that checks the re-encoded qualifier lands at the right offset, with the surrounding tags untouched, should still pass as it is.